Editing an actual finish date in the WBS pivot view breaks under some cultures. Under ro-MD, where "Mar" is also the short name of Tuesday, picking a date in March (for example 3 March 2025 on task "Prepare") does not save cleanly. The date should save to the task's rule with no dialog shown, whatever culture the user runs.

The pivot edit of "Actual Finish Date" probably turns the chosen date into en-US text, with an abbreviated month such as "Mar", and then reads it back to check and save it. If that read uses the thread's current culture, ro-MD sees "Mar" as Tuesday's short name, not a month. The check then fails or gives the wrong date, so the user gets a dialog and the rule's ACT_FINISH_DATE is not written. The clean fix is to read the text back in the same culture that wrote it, en-US. Switching the formatting to the current culture instead would probably spread the issue to other cultures and to code that expects en-US text. I still need to look for other places in the pivot save path that parse this text.

The test sets the thread culture to ro-MD and restores it in a finally block, since other tests share the thread. It opens the pivot view, edits the "Prepare" row's actual finish to 2025-03-03, and asserts that no dialog is shown. After the window closes, it asserts that WBS_TASK_RULES row 1 holds exactly that date.